GetCarrierZonePrice hides database failures. A failed query gives the same empty CarrierZonePrice with default values as a real "no matching row" result. Callers then quote from a blank price row without knowing the lookup broke. Failures should reach the caller, and only a genuine no-match should return the empty object.

Right now GetCarrierZonePrice creates an empty CarrierZonePrice and reads the cheapest matching row into it. It wraps that work in a try with an empty catch (Exception) and a finally. Any failure from opening the connection, running the command or reading a column is swallowed, and the caller gets default field values. That looks exactly like "no row covers this weight, volume and distance." The doc comment even presents this as intended. I will drop the catch and keep the try/finally, so the existing cleanup still runs and the exception goes to the caller. I won't log-and-return-null, because the summary promises the result is never null. I will rewrite the summary to match the new behaviour.

The credit card payment loader has the same empty catch and gets the same treatment. Callers of GetCarrierZonePrice probably need a look to see whether they should handle the exception now that it surfaces. Tests should pin down two things. A no-match query returns a non-null object with default fields. A failing query (a bad connection, for example) throws.